The hero movement code in RescueHero uses throwaway names such as angle1, angle2, angle and angle3 for the two angles it gets from converting a direction to Euler angles. A reader cannot tell which value is pitch and which is yaw. Rename these locals so the code says what they hold, with no change in behaviour.

Two places in RescueHero call MathUtil.Vector3ToEuler and take the second out-parameter as the heading target. One is the exit state, which turns toward Vector3.back. The other is the walking branch, which turns toward the normalized delta. In both, only that second value goes to turnto after conversion with Mathf.Rad2Deg, and the first is never used. The names angle1/angle2 and angle/angle3 hide that. I read the two outputs as pitch then yaw, since the yaw is what drives heading around the vertical axis. It is worth confirming the parameter order in Vector3ToEuler before I commit to those names. I use backPitch/backYaw in the exit case to mark the fixed back direction, and plain pitch/yaw in the walking case.

This is a pure local rename. The same arguments go to the same calls, so the computed heading stays identical. Other files get the same kind of cleanup of vague locals such as tmp2, delta2 and buzz. No test can tell the difference beyond the code still compiling and heading behaving exactly as before.